Studio tests sometimes start with takes that the test never recorded. When a profile is loaded on the way into the studio, its stored takes end up in the record manager. The studio helper should hand each test an empty set of takes, so that assertions about recorded or loaded takes stay reliable.

Today ReachStudio swaps in a fresh CRecordManager before it does anything else, and it does so from the test thread. It then joins, chooses the studio mode, presses A, and possibly backs out of a pause. Profile loading now happens during that walk: LoadforPlayer runs, and sign-in changes can reload the profile. That load can fill the record manager with the profile's saved takes, so my early reset is undone. A song-save test that checks the exact instruments of the loaded takes, Guitar then Drum, would then see extra entries.

So I will move the reset to after the studio is reached and any pause is dismissed. I will run it through CTestGame.Run so it happens inside a game frame's Update rather than racing the game thread. Each frame now waits for a queued body to run in its Update, so the swap is done before the two waiting frames. A test should record, save and reload, and then see only its own takes.